The vehicle duty construction misbehaves in a few places. When the first round checks whether a trip can be linked to another duty, the duty's trips are not always put in time order before the "next trip" is looked up. Removing matched or duplicate trips from lists while looping over them can skip elements or go past the end of the list. The wanted outcome is that duties are always ordered before they are compared, and that removals inside loops neither skip items nor run out of bounds. This matters so that the generated duties are correct and consistent.

In the first round, `OrderTrips` is called on `T1[i].VehicleDuty.Trips` only inside a condition that already uses `IndexOf(T1[i])` to decide whether a following trip exists. That position is read from a list that has not been sorted yet, so the check can be wrong. A trip may look like the last one when it is not, or the other way round, and in the first case the ordering never happens. I will sort first, whenever the duty has more than one trip, and then evaluate the same index condition on the sorted list. The comparison of `T2[j].EndTime` against the next trip's `StartTime` and start node stays as it is.

The other two spots remove from a list inside loops over that same list. In the duplicate-duty check, `T1.Remove(T1[i])` runs inside an inner loop over `j`. The inner loop then keeps using `i`, which now points at the shifted next element or past the end. I will decrement `i` and break out of the inner loop so the outer loop looks at the shifted element again. I will check in the code whether the outer loop counts up, which is what the decrement assumes. In the later block, after `TMinusT1.Remove(T2[i])` and `T2.Remove(T2[i])` the loop goes on with stale indexing. A break there matches the `found = true` intent. Tests should cover a duty whose trips start out of time order, two consecutive `T1` entries that share a duty (both must be handled without an index exception), and a match on the last element of `T2`.